The state-machine components on mission entities (enemies, crowd characters, assassins, the player, hirelings, patrols, interactable objects, game logic) do nothing today. No machines are created when the component attaches to a wrapper. Nothing is registered, unregistered, turn-updated or detached with the component. The typed properties such as EnemyMain or PatrolSeduce stay empty. I want each component to build its machines when it attaches and bind them to the right owner. The machines should then follow the component's lifecycle, and callers should be able to list them or look one up by type. Without this, none of the mission logic driven by these machines runs.

Right now the StateMachines base declares a list of machines, an array indexed by EStateMachineType and a read-only view, but nothing fills them. Attach, Detach, OnRegistered, OnUnregistered and the sealed DoTurnUpdate only call the base class. The subclasses expose typed properties with private or protected setters, and nothing assigns them. So every machine is missing at runtime, and no turn update ever reaches one.

The fix belongs in the base. It should own creation bookkeeping and the lifecycle, so each subclass only says which machines it has. I give the base a constructor that allocates the list, sizes the array to EStateMachineType.Count and wraps the list read-only. Attach records the owning entity. I take it from the component's Entity and fall back to the wrapper's Entity, which needs a getter on the wrapper's setter-only property. A protected generic Add then appends the machine, stores it by type, attaches it and returns it typed, so a subclass can write PatrolSeduce = Add(new ...) in its own Attach after calling base. A central factory keyed on type would be the other choice. The class hierarchy already encodes which machines each carrier has, though, so overriding Attach per subclass keeps that knowledge where the carrier interfaces are declared. Attaching goes through a new non-generic AttachTo(object) on IStateMachine, which casts to the machine's owner type and reports false on mismatch. The patrol seduce machine is owned by the entity's Patrol component, not the entity, so Add takes an optional owner and otherwise uses the entity.

On edge cases, a machine whose Type is Invalid or outside the range below Count goes into the list but not the array, and lookup returns null for such types. Adding a second machine of the same type overwrites its slot. The new MainStateMachine enum alias shares PlayerMain's value, so lookups by either name hit the same slot. If the patrol has no Patrol component, the null owner falls back to the entity. The AttachTo result is currently ignored, which probably deserves a look later. Detach detaches every machine, then clears the list and array, so a later re-attach does not duplicate entries.

Besides the base, every concrete carrier needs its Attach override, and the machine base class needs AttachTo. A test should check several things. After Attach, a given subclass lists its machines in insertion order, and GetStateMachine returns each by type. Invalid and Count return null. OnRegistered, OnUnregistered and DoTurnUpdate reach every machine. After Detach the list and lookups are empty.